Several StandardView files in the Dratara.Daldefen.Application.Views.StandardView namespace carry long lists of using directives they no longer need: WinForms, System.Drawing, DevExpress UI and presentation-layer helpers. This clutters the files and suggests presentation dependencies the application layer shouldn't have. Each file should import only what it actually uses.

This file opens with a block of usings that, as far as I can tell, it does not use: System.ComponentModel, System.Drawing, System.Linq, System.Windows.Forms, several DevExpress namespaces (Data.Extensions, XtraBars, XtraEditors.Controls, XtraLayout), Dratara.Application.Commands, the Daldefen WindowsForms Properties, Domain.Core, and validation, utils and presentation helper namespaces. They are probably left over from when the view types and the WinForms implementation lived closer together. What stays is System, System.Collections.Generic, the StandardView core namespace, the calculation engine's Common namespace and the Daldefen domain entities. I'm trimming rather than moving code, because the only goal here is a clean, honest dependency list.

The same cleanup applies to the sibling StandardView files, each keeping just its own essentials. For example, one keeps DevExpress.XtraPrinting and another keeps the DaldefenMasterWorkModeTypes alias. The risk is dropping a namespace that something in the file still needs, including extension methods, which are easy to miss. The real check is a clean build of the project with no new errors or missing-extension-method failures.